After a frequency change, the app builds its frequency list before the sweep configuration is sent. The points and buffers therefore don't reflect the frequencies the hardware actually sweeps. The list should come from the hardware after it is configured, so data lines up with real frequencies.

Right now PendFrequencyChange queues UpdateFreqList ahead of SendSweepConfig. Worse, GetActionType maps UpdateFreqList and UpdateFreqIndex to PreAction, while SendSweepConfig runs in Action. The controller runs phases in ActionType order, not list order. So the list and its indexes are always rebuilt before the hardware receives start, stop and points. The hardware may then produce a different set of frequencies from the one we computed.

Reordering the calls in PendFrequencyChange alone would do nothing, because phase order wins. The fix is to move UpdateFreqList and UpdateFreqIndex into the same phase as ReconfigureDataBuffer, UpdateTimeList and SendTimeDomainConfig. That phase runs after SendSweepConfig's Action phase. I'll also swap the pend order so the code reads the way it runs, and fix the doc comments in both places.

Within that phase, UpdateFreqList still has to come before PendReconfigDataBuffer. Only the list order decides that, so I'd like to confirm the controller keeps it. UpdateFreqList probably now has to read the list back from the hardware, and that code needs a look. A test should check that SendSweepConfig runs before UpdateFreqList, and that the buffer size matches the read-back point count.